Short UI strings such as "Anyone" in the task filter's assignee dropdown are looked up under various resource categories (Literal, Text, Other, Command and more) in different controls. Translators cannot find or maintain them consistently. These label strings should come from one category everywhere.

In the task filter, the assignee dropdown is cleared. Its first entry is then added with an empty value, meaning "no particular assignee". The display text for that entry is fetched with ResourceProvider.GetText(ResourceType.Literal, "Anyone"). Other controls use other categories for the same kind of short caption: Text for "None", Other for "All", Command for "None", plus Miscellaneous, Html, Variable and UserControlText elsewhere. These are all just labels, and the scatter is the problem. I am moving them to ResourceType.Label rather than picking one of the existing buckets, because Label describes what they are.

The empty item value stays as it is, so filtering on "Anyone" behaves the same. The risk is the lookup itself. The "Anyone" key, and the others, probably need to exist under Label in the resource store. If they don't, GetText may return a fallback or throw. I still need to check that those entries are present. A test should confirm the first AssignedToDrop item shows the Label text for "Anyone" and has an empty value.